The shop tests carry their own private copy of the command sequence that goes from the title through the goddess room into the first battle. Battle tests are now being written that need the same entry sequence plus helpers for reading the battle screen, and they should share one definition. Otherwise each test class keeps a drifting copy, and ShopTests' private field would clash with the shared battle helper's name. The shop tests should use the shared battle entry and keep passing unchanged in intent.

Right now ShopTests declares a static field Battle built from Room.FirstVisit, then Room.Sortie, then "wait 100". Three of its tests play that sequence before doing their own thing: the god button ad and gacha, the sixth-press-of-the-day case, and the one that drives Program.Command directly to check that the in-app purchase controller is null. A shared static class named Battle is arriving for the battle tests, with an Enter sequence and helpers such as Lines, Taps, Labels, At, Hp, Damage and Pref. If ShopTests keeps a member also named Battle, that member hides the type inside the class. The simplest fix is to drop the private field and call Battle.Enter everywhere it was used.

One detail needs care: the shared Enter ends with "wait 50", not "wait 100". So the shop tests will now tap the god button at (533,194), or issue "show", after fewer settling frames following the sortie. I expect the battle screen to be up by then, because the new battle tests take their first "show" right after Enter. Still, I need to check that the god button is already tappable in the first test and that the tab sprite and the "label 0 (148,119)" gem counter are already drawn in the third.

The sixth-god-button test's second play builds its own chain from Room.SecondVisit, Room.Sortie and "wait 100". That chain is not the first-visit entry, so I leave it inline. The assertions stay as they are. The tests should still pin down the gacha handle sprite, a nonzero prize label at (536,67), no ad on the sixth press, and the null IAP controller.